The file deleter loses track of protected folders whose names contain capitals. It lowercases each folder's path, and on a case-sensitive file system that lowercased path is a different folder or none at all. Protected folders should be browsed under their real names, so cleanup touches the folders that were actually protected.

Right now `Protect` puts `Path.GetDirectoryName(path).ToLower()` into `directoriesToBrowse` and the lowercased file name into `filesToKeep`. Where the file system ignores case, the lowercased folder path still reaches the same place. Where names have case, a folder such as one under a mixed-case core path (the spyware folder now sits under the local ldlogon path) becomes a path that probably does not exist. The later cleanup would then browse nothing there, or the wrong folder. I still need to check how the browsing code reads these keys.

I will store the directory exactly as given. I will also give the dictionary `StringComparer.OrdinalIgnoreCase`, so two spellings of one folder still collapse into one entry, as lowercasing did before. I am not switching to an ordinal comparer, because that could browse the same folder twice on case-insensitive systems. The cost is that on a case-sensitive system, two distinct folders that differ only by case share one entry. I believe the .NET indexer keeps the key that was inserted first, so only that spelling gets browsed. `filesToKeep` stays lowercased, so the matching of file names, wherever it happens, probably still assumes lowercase; I need to look at that. A test should protect a file inside a mixed-case folder, run the deletion, and check that the protected file survives while the unprotected files in that folder go.